The game-storage reset list can lose requests. When its file can't be read, for example because it is locked, an IOException makes it look empty. The next request then writes a file holding only the new id, which wipes every reset already queued. Taking a request is also reported as done even when rewriting the file fails. The reset would then run again at every start, or a queued reset would be lost. Pending resets should survive unreadable files and failed writes.

Right now `Read` catches IOException and returns a fresh empty set, so callers can't tell "nothing pending" apart from "couldn't read". That matters for the add path. It adds the id to the empty set and calls `Write`, and `Write` replaces the file with a single line. Every id that was in the file is lost. The take path has a similar gap. It removes the id, calls `Write` (which swallows IOException), and returns true regardless. So the caller thinks the reset is claimed while the file may still name it, or the other way round.

I'll make `Read` return null on IOException and treat null as "leave the file alone". Adding does nothing and writes nothing. `IsPending` reports false. Taking returns false, so the reset just waits for a later start. `Write` will return a bool, true after deleting the file (when the set is empty and a file exists) or after writing the sorted lines, and false on IOException. Taking returns that result. Then an id counts as taken only once the file no longer lists it, and a failed write leaves it for next time. The other option, rewriting from scratch after a failed read, is exactly the data loss I want to avoid. Retrying inside the lock seems heavier than needed, since the next start retries anyway.

The catch only covers IOException, so unauthorized-access cases act as before. Tests should check three things. Adding while the file is locked keeps the earlier ids. Taking while the file is unreadable returns false. A take whose write fails returns false and the id is still pending.